Code that talks to the licence API depends directly on the concrete CloudBackupActivator class. Because of that, callers cannot be given a substitute in tests, and the activator's own behaviour cannot be exercised through a stable contract. I want the activator's public calls described as a contract that callers and tests can depend on, with the existing behaviour unchanged.

Today CloudBackupActivator is the only way in: activation, login, description, notifications, info, expiry, stats, history, token validation, config and the two token generators. Anything needing the licence API has to construct it, so tests either hit the network or can't isolate the caller. I'll declare an interface beside ActivationInfo with exactly the signatures the activator already exposes. That includes the optional withErrors on History and the CloudBackupResponse<LoginResponse> return of Login, which probably needs the Common.Server import, along with a generic-collections import for the history lists. I'm extracting rather than making methods virtual because an interface lets services such as the statistics service take the dependency without inheriting from the concrete class.

CloudBackupActivator then has to declare the interface, and its signatures must match exactly. Callers that should accept a substitute still need a look. The test should hold the activator through the interface. With no reachable API, every failure path should return its default: invalid activation with a message, null login, empty history, failed info. With Flurl's HttpTest, it should check the expiry branches and that a login error counts as logged in only with status 202, while a 401 throws CloudBackupUnauthorizedException.